The server-side request handlers for IP address search and setting, drive change, and password policy build every reply pack with a bare literal `1` as the pack kind. The same applies to their error and early-return paths. Nothing at the call site says what that `1` means, so readers have to look up the pack class to understand what is being sent. A mistyped value would also go unnoticed. The handlers should state the reply kind by name. The data actually sent to clients must stay exactly the same, so no client behaviour changes.

Every handler here ends by assigning `retPack = new SendDataPack( 1, (int) pID, args )`. That includes `SearchIPAddress`, `SetIPAddress`, `SettingDriveChange`, `GetPasswordPolicy` and `SetPasswordPolicy`, plus the earlier handlers in the file. The same expression is repeated on several paths: the guard that sets `DBErrorID.ErrorInServer`, the guard that sets `DBErrorID.InvalidParam`, the `DBErrorID.Nosupport` branch, the catch block that copies `ex.Message` into `ErrorErr`, and the normal success path. Each occurrence passes the first constructor argument as an unexplained `1`. None of these replies is meant to be anything other than an ordinary data reply, but the code never says so.

The problem is readability and the risk of slips, not a runtime bug. A magic number copied into this many places invites someone to change one of them, or to paste a different number into a new handler, without noticing. It also hides intent. Someone reading the catch block, where the comment warns that a failed send of the error result replaces the original exception, cannot tell from the call what kind of pack is going out.

I will use a named constant on `SendDataPack` itself, `SendDataPack.NORMAL_DATA`, and pass it wherever the literal appears. I still need to check whether that constant already exists on the class or has to be introduced. I considered two other options. One is a small helper that builds the reply from `pID` and `args`. The other is a constructor overload that defaults the kind. Either would shorten the call sites, but both change the shape of every method and add API surface for what should be a purely descriptive edit. Switching the parameter to an enum would change the constructor's signature and touch every caller in the project. A constant keeps each call site recognisable, keeps the change easy to review, and makes searching for normal-data replies straightforward.

The main edge case is the value itself. The constant must be exactly `1`, or the wire format and client-side dispatch would silently change for every one of these replies. I should confirm its declared type and value before relying on it. Nothing else in the handlers moves. The early returns still set `IsSuccess` and `ErrorErrID` before building the pack, `UserData` is still only filled on success, and the `BesOutputLog` calls stay where they are. The exception path keeps its existing behaviour around a failed send. I am not touching that here.

The same literal appears in sibling handler classes in the `Lorvolin.PRIVATRA.ICV.BES.Extend` namespace, including the contents-permission handler and the file-delete handler. They should all switch at the same time so no stray `1` is left to suggest the two forms mean different things. While I am in the file-delete handler, the locals `golfStart` and `golfID` have unclear names. From their use with `LockContents` and `UseUpdateLock`, the second one holds a lock ID, so renaming them fits the same readability pass. I will search the project for any remaining `new SendDataPack( 1,` calls afterwards.

A test should confirm that nothing observable changed. It should assert that the constant equals `1`, and that a reply built on each path carries the same kind value and serialises to the same bytes as before. Existing tests of these handlers should pass unmodified. That covers the success path, the null-manager path, the invalid-parameter path, and the not-supported and exception paths where they apply.